When a page holds more than one tag input, for example on a card editor with several tag fields, editing the tags in one of them updates whichever input was set up last, not the one being edited. The script reports every edit through one shared entry point, so all inputs on the page effectively share a single callback. Each tag input should keep its own selections and notify only its own parent. The input element should also carry the component's id, so that labels and tests can find the right field.

Today TagOnSelectedTag is a static [JSInvokable] method, and the handler it calls, GetTagifyAction, is a static property. Each instance overwrites that property in CreateComponent once ComponentsProc.CreateTags finishes. With two or more instances, the last one to run CreateComponent owns the handler, and every edit lands there. The existing comment already describes this. The cause is the static routing, not the deserialisation. The JSON handling, where blank input or a null result gives an empty list, stays as it is.

The approach the code points to is per-instance interop. I'll make TagOnSelectedTag and GetTagifyAction instance members, create a DotNetObjectReference to this instance in CreateComponent, and pass it through CreateTags. That means the IComponentsProcessor signature and its implementation both gain a DotNetObjectReference<PrivezoTagify> parameter and forward it to ComponentsProcessor.CreateTags in script. The script side probably has to change too, so that it calls invokeMethodAsync on the reference it receives instead of the static assembly-level entry. That still needs a look. The reference should be disposed in the component's Dispose, so I'll check the Dispose region and the field declaration. I'll also render an id attribute from TxtForId on the input.

There is one timing edge. The handler is still assigned only after CreateTags completes, so a report that arrives from script before then no longer reaches another instance's handler and is simply dropped. I'll update the comment to say that. A test should render two tag inputs on the same page and simulate an edit on each, by calling each instance's TagOnSelectedTag. It should check that each component's SelectedTags and its parent notification reflect only its own tags. It should also cover blank and null JSON giving an empty list, and check that the rendered input carries the expected id.